When the engine-info demo editor saves its translated text, it writes the file back to the same path as plain XML, even if that file was encrypted when read. Encrypted diagnosis files should stay encrypted after saving. If re-encryption fails, the save should report failure instead of writing.

At present the method tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load if that returns false. After updating the DemoInfo entries it calls xdoc.Save(path) unconditionally. The result of the decrypt attempt is thrown away, so by save time nothing records whether the file came in encrypted, and an encrypted file is replaced by plain text. A similar pattern appears in the other form loaders: monitor, multi-monitor export, instruction, engine info, version view, repair guide and tile names, while installation loads as plain XML only, with no decryption attempt. They all need the same fix.

I'll keep the decrypt result in a local bok. Just before saving, when bok is true, I'll run DiagXMLDecrypt.XMLEncrypt(xdoc, ref xdoc). If that fails I'll return -1 before Save, so the file on disk is left alone. A file that was read as plain XML must still be saved as plain XML. A test should cover both cases: an encrypted input stays encrypted after saving, and a plain one stays plain.